Localized texts fetched without the multi-line flag (names, buttons, ribbons) have their line breaks swapped for spaces, so they differ from what is authored. Every caller should get the text exactly as written, with escaped breaks turned into real line breaks.

Right now GetLocalizedText(sTextID, bMultiLine) looks the id up, returns s_sNoText for an unknown id, and otherwise returns sText as is when bMultiLine is set. When it is not set, it returns sText.Replace('\n', ' '). The doc comment ties the flag to the kind of box the text goes into. The result is that the same id yields two different strings depending on the caller. I want the lookup to just hand back the stored text. So the return becomes plain sText, and the comment says the flag is kept only for the callers' form. I keep the parameter, not drop it, because existing callers probably pass it, and the one-argument overload probably forwards to it.

Lookup behaviour stays as it is: case-insensitive ids ("mENUplay") and the "#?**" mark for unknown ids. Call sites that relied on spaces in single-line widgets still need a look. In the test, I drop the assertion that expects TutorialHelp01 with a space and rename the test to say escaped breaks become line breaks. I keep the check that the multi-line call returns the "\n"-separated tutorial text.